The test fixture that brings up the report server and the main form is fragile. The stub report server starts before MainForm is up. Its stderr output is left unread. Disposal throws if the server process has already exited. Startup and teardown of the fixture should be dependable, so that new preview tests run reliably.

Right now the ClientFixture constructor starts report_server.py through python3 first. It redirects only stdout and blocks on the first line the script prints. After that it spins up the UI thread and waits up to 60 seconds for MainForm to show. Dispose closes the form and calls reportServer.Kill() without any check. Kill throws if the process has already ended, so a crashed stub turns teardown into a second, misleading failure. Nothing reads the server's stderr either, and a chatty stub could probably block on a full pipe.

I'll move the server launch to after the MainForm wait succeeds. The form then comes up independently of the stub. I'll also redirect stderr and drain it asynchronously with BeginErrorReadLine. Reading the first stdout line stays the readiness signal. In Dispose I'll guard the kill with HasExited rather than catching exceptions. Wrapping it in try/catch would also hide unrelated errors. The new preview tests, such as clamping a past-the-end page and rejecting an unknown report type, exercise this fixture. They should run cleanly, and teardown should not fail.